The tests' sample temperature readings are all two-digit values (20.5 to 23). So the chart, report and export checks would still pass if values were sorted or compared as text rather than as numbers. The sample data should include a single-digit reading, and every check should expect the results that follow from it.

Right now the chart test expects the Temperature series to plot 20.5, 21.5, 23.0 and 22.0 in time order. The report and export tests expect min 20.5, average 21.75 and max 23. With every value having two digits before the decimal point, text ordering and numeric ordering agree. A regression that compared strings would go unnoticed. If the first reading becomes 9.5, text comparison would rank "9.5" above "23" and return the wrong min and max. Numeric handling gives min 9.5, average 19 (76 divided by 4) and max 23.

I change only the first sample value and leave the other three alone. That keeps the row count at 4 and the time order unchanged, and still makes the lexical and numeric results differ. The seeded reading probably lives in a shared fixture that I still need to update. Then the chart test, the report test and the export test's "Report" sheet all need the new expectations: 9.5 as the first plotted point, and "9.5", "19", "23" in the report row. The average also checks that the value is formatted as "19" and not "19.0".